This API controller carries dead code that triggers compiler warnings. In the seguimientos Excel export, `idColumna` is set to 1 and then overwritten with 3 before it is ever read, and the created table is kept in a `tablaVentas` variable nobody uses. In `FinalizarOrdenServiciototal`, a local `nc` copies `opciones.notasdecredito` but is never used. Please clean these up so the warnings go away, with no change in behavior.

In the Excel export, `idColumna` is declared as 1 and then reassigned to 3 after the title cell is written and merged. No code reads it in between, so the first assignment does nothing. I'll declare it once with 3, where it first becomes the row index for the header. The title row uses literal coordinates, so the generated sheet does not change. `hoja_reporte.Tables.Add(table, "tabla")` is called only for its side effect of registering the table on the sheet. Its return value goes into `tablaVentas`, which is never used. The name also looks copied from a sales report. I'll keep the call and drop the assignment, because removing the call would drop the table from the output.

In `FinalizarOrdenServiciototal`, `nc` copies `opciones.notasdecredito`, but the call to `BMServicioTecnico.FinalizarOrdenServiciototal` already takes `opciones.notasdecredito` directly. I'll remove the local and leave the call alone. Since nothing should change for users, the checks are that the project still builds and that the export produces the same workbook, with the title in row 1, headers starting at row 3 and a table named "tabla". Finalizing an order should still return the updated `OrdenServicio`.